When user fields are created from the metadata table, a field whose NotNull value is empty or missing comes out optional. Only an explicit "N" should make a field optional. Any other value, including blank, should make it mandatory, so that metadata rows left empty do not silently produce optional fields.

Right now the loop that builds each UserField sets Mandatory to tYES only when ObsaTix.Objets.GetStr(dr.Item("NotNull"), False) equals "Y". So an empty or null NotNull, or any odd value, leaves the field optional. The wanted rule is the reverse default: optional only on an explicit "N". I'll flip the condition to "<> N" rather than adding a separate empty-string check, because that covers blank, missing and unexpected values in one comparison. GetStr already turns a DBNull into a string, so a null NotNull should reach the comparison as an empty string and become mandatory. I'll also rewrite the comment above the condition to state the new rule.

The metadata test has to change with this. A field whose NotNull is blank, such as Statut, must now read "Y" in CUFD, and a field marked "N", such as Note, must still read "N". Existing metadata with blank NotNull probably needs a look, since those fields will now become mandatory.